Players who already bought the "no ads" product can still get ads, probably after restarting or reinstalling, because the no-ads state is only set at the moment of purchase in the settings screen. The app should recognise an earlier no-ads purchase and keep ads off.

The purchase-success handler in UISetting compares p.definition.id against the literal "com.pritavel.zombiebricks_noads". On a match it sets GlobalData.IsNoADs, hides the banner through ADxEvent and tracks revenue. The success pop-up is shown for any product. That is the only place the id lives. I now need a separate static helper that checks at startup whether this product was bought before. Copying the literal there invites the two copies to drift apart. A mismatched id would silently keep ads on for paying players.

So I am moving the id into a public const on UISetting, NOADS_PRODUCT_ID. The handler and the new helper both read it. A const works for a fixed string and needs no instance, which suits the static helper. The handler's behaviour must stay exactly the same. A test should confirm that only the no-ads id sets IsNoADs and hides the banner, while other ids still get the pop-up. Where the startup check is called from still needs a look.